Fiscal printer quantities lose precision. Quantity accepts up to three decimals, but it is written to the device rounded to two, so 1.255 goes out as 1.26 and 0.001 as 0. Receipts for weighed goods then show the wrong quantity. The value sent should keep all three decimals.

Quantity's constructor allows values up to 99999.999 with three decimal places. ToString, however, calls Math.Round(Value, 2, MidpointRounding.AwayFromZero) before formatting with InvariantCulture. The doc comment even records the effect: 1.255 becomes "1.26" and 0.001 becomes "0". So the type accepts a precision that its wire form then throws away. A zero quantity reaching the printer is probably worse than a small rounding error, because the device may reject it or print a nonsensical line.

The smallest fix is to round to 3 instead of 2 and keep AwayFromZero and invariant formatting. Since the constructor already limits input to three decimals, the rounding should normally change nothing, but I'm keeping it as a guard. I also need to update the doc comment. Decimal.ToString keeps the value's scale, so 1.5m still prints "1.5" and 2.000m probably prints "2.000". I should check that the protocol accepts that. Tests should pin down that 1.255 gives "1.255", 0.001 gives "0.001", and 99999.999 stays unchanged.